On Linux and macOS, makeTextureSets does not put its output where it should. The per-image texture_set.json files and textures_list.json are built with a Windows backslash separator. Outside Windows, the backslash becomes part of a file name, so the files land in the wrong place. Output should go beside the images and in the textures folder on every platform.

Two output paths are built with string.Format and a literal backslash. The texture set path is rootDir.FullName, a backslash, mBasename, then ".texture_set.json". The list path is rootDir.FullName, a backslash, then "textures_list.json". On Windows this works. Elsewhere the backslash is an ordinary file-name character, so a file like "textures\blocks/stone.texture_set.json" is created. The existence check for texture sets uses the same wrong path. As a result, the "already exists, leaving it as is" branch would probably never see a real file.

I'll switch both separators to a forward slash. Windows accepts forward slashes, and mBasename probably already holds a relative path with forward slashes. Path.Combine is the other option, but it would need checking against how mBasename is stored. The tests should confirm exact file locations for the main pack and subpacks, and that a second run leaves a hand-edited texture set alone.